Importing or migrating a config file into a format folder that has no config file of its own fails today. The import should just place the selected config into that format, creating its config file, instead of breaking because there is nothing to back up.

Today the migration code deletes any stale newFile + ".old" and then calls File.Copy(newFile, newFile + ".old") unconditionally. The old comment says it copies "anyways in case the file does not exist". But when the format has no config, newFile is missing, so File.Copy throws and the import never happens. The rename step right after already checks File.Exists(newFile). The backup copy does not. The same pattern appears in two places in the form, and both need fixing.

I am guarding each copy with File.Exists(newFile). There is nothing to back up, so skipping the backup is the correct behavior, and I would rather not create an empty placeholder file. I am also updating the comments so they say this. Before editing I need to check that nothing later assumes the ".old" file exists, for example a restore path.

For the test, I will put a config containing a distinctive ITab name in a separate folder and delete the format's own TestFmt_Config.xml. Then MigrateConfigFile should return true, and after the form closes the format's config should contain that ITab name.